The page list in the main configuration window is held in a field whose name suggests it stores page types. It actually stores pairs of a page title and a factory that creates the panel. That misleads anyone reading the code. The name should say what the field holds, the titles should be added to the list box without a needless cast to object, and the window's behaviour should stay exactly the same.

In MainForm, `_pageTypes` is an array of KeyValuePair mapping a resource title to a Func<ConfigurationPanelUserControl>. Each entry is a lambda that constructs a fresh control such as SmsUserControl. ShowPage looks up the entry by title with Single and invokes the Value to build the panel. The name "types" is wrong: nothing there is a Type. I am renaming the field to `_pageFactories` rather than restructuring it into a dictionary or a type list, because the lookup-by-title and lazy construction already work and this is a readability pass. The same kind of tidy-up is going on across the tests: magic numbers become enum casts or decimal values, and variable names get clearer.

While I'm in the constructor, the `(object)` cast in the Select feeding `_pageListBox.Items.AddRange` looks unnecessary. A string array should be accepted as the object array AddRange expects through array covariance, so I'll drop the cast, though it is worth a quick compile check. Both uses of the field get renamed, and any other reference in the file should be checked. Nothing about behaviour changes. A test, if any, only needs to confirm that every listed title still produces its panel.